The application is gaining messages and labels that have no localized text to draw on yet: reference-averaging progress, completion, reset and stop notices, camera-paused and system-state texts, a storage-getting-full warning, a wrong access code, no reference image, nothing-to-inspect, save prompts and several lane and speed labels. Without entries in the shared resource class, callers would have to hard-code English or look up strings by loose keys, and typos would only show up at run time. Each of these texts should be available through the shared resource class, in the current culture, the same way existing texts are.

The resource class in TubeResources exposes each translatable text as a static read-only property that calls ResourceManager.GetString with a fixed key and the class's Culture. A short summary comment gives the English wording and, where there are placeholders, what they stand for. KNIFE and DEFAULT_JOB follow this pattern, and so will every new entry.

The work around reference averaging, inspection state, the storage check and the lane and speed settings needs texts that the class does not offer yet. The ones I need are AVERAGING_COUNT, AVERAGING_DONE, AVERAGING_RESET_REQUIRED, AVERAGING_STOPPED, CAMERA_PAUSED, INCORRECT_CODE_ACCESS_DENIED, LANE_SETTINGS, MIN_MAX_NOT_CREATED, NAS_GETTING_FULL_WARNING, NOTHING_TO_INSPECT, NO_REFERENCE_IMAGE, REPEATS_ON_CYLINDER, REPEAT_LENGTH, SAVE_JOB, SAVING, SPEED_FT_MIN, SPEED_M_MIN, SYSTEM_RUNNING_NO_SYNC, SYSTEM_RUNNING_SYNC_OK and SYSTEM_STOPPED. I could let callers call ResourceManager.GetString with literal keys. That would scatter magic strings through the code, and a misspelt key would only show up as a missing label at run time. A named property per key keeps the lookup in one place and lets the compiler catch mistakes. I write them by hand in the existing style and put the block after KNIFE and before DEFAULT_JOB, ordered roughly by key.

Several entries are format strings, so the summary must record the arguments precisely. AVERAGING_COUNT takes the current repeat and the number of repeats to average as {0} and {1}. SAVE_JOB takes the job name as {0}. NAS_GETTING_FULL_WARNING is the heaviest, with six placeholders: {0} the path, {1} and {2} the free size and its unit, {3} and {4} the total size and its unit, and {5} the warning limit in GB. Any caller passing these to string.Format has to supply every argument in that order. A translation that drops or reorders a placeholder would either throw or show the wrong value, so I note this for the translators. Speed comes as two separate texts, SPEED_M_MIN and SPEED_FT_MIN, rather than one string with a unit placeholder. This probably keeps the unit part of a fixed label that the UI picks according to the chosen measurement system.

The properties are useless without matching keys in the resource files. GetString returns null for a key it cannot find, and the UI would then show an empty label instead of failing loudly. So each key has to be added to the neutral resource file with the English text from the summary, and to any translated files the project ships. Key spelling must match exactly. The mix of names with and without underscores, such as SAVING next to SAVE_JOB, is easy to get wrong.

The callers that will read these texts, such as the averaging flow, the storage-space check, the job-save prompt and the system-status display, still need a look. I want each one to use the new property and to pass the right number of format arguments. Code that currently holds a literal English version of any of these texts should be switched over too.

A test should check that every new property returns a non-null, non-empty string in the neutral culture. It should also check that the format strings accept their documented argument counts without throwing: two for AVERAGING_COUNT, one for SAVE_JOB, six for NAS_GETTING_FULL_WARNING. Ideally, for each shipped culture, the set of placeholders in each translated format string should be compared against the neutral one.